The internal members of the control's base class in App.Tagging have meaningless one- or two-letter names: the lock, the pending-error field, and the helpers for the absolute-timeout flag, clearing errors, waiting and counting bytes. Related code in ControlException is just as cryptic, and tests have to call an opaque method to read the error code. Anyone reading or debugging the wait-and-signal logic has to guess what each member does. The names should say what the members mean, with no change in behaviour.

Right now the class keeps its monitor object in `re` and an error left by an asynchronous callback in `qy`. `ws()` clears that error. `wm(int ms)` takes the lock, waits up to ms on it only if no error is pending, then takes the error, clears it and throws it. `h`/`wu` set and get `absoluteTimeout`, and `z(int n)` adds to `bytesTransferred`. The logic is fine. The names are the problem, and the doc comments are the only thing that explains them. I'll rename to `syncRoot`, `pendingError`, `SetAbsoluteTimeout`, `GetAbsoluteTimeout`, `ClearPendingError`, `WaitForSignal` and `CountBytes`. I'll keep the get/set method pairs rather than turning them into properties, so every call site changes only by name. The body of the wait method stays the same: it still checks the error before and after `Monitor.Wait`.

The members are internal, so every caller elsewhere in the assembly has to be updated, and that needs a search. This probably includes the callbacks that set the error and pulse the lock. In ControlException I'll rename `z()` to `GetCode()`. I'll also drop the trivial `v(e)` helper and pass `e.Message` directly, and remove `wm()`, which only returned `Message`. If any caller still uses `wm()` it has to switch to `Message`. The tests that read the error code have to call `GetCode()`. Those tests should keep passing unchanged in substance, still checking codes such as 112, 106, 104, 116 and 280 and the decoding message, which shows that behaviour is preserved.